On the HD251 settings tab, the server address text box is still named after BridarixTV in code, while the matching controls on the other device settings tabs are moving to the QuaveZa naming. This mix makes the settings forms harder to search and maintain, and it invites mistakes when the same change is made across all device tabs. The HD251 control's code name should follow the same QuaveZa convention. The form must look and behave exactly as it does today: same position, size, tab order, tooltip text and text-change handling.

Today the HD251 tab's InitializeComponent adds `textBox_AVO_HD251_BridarixTV_Dot_Net_Server` to `tabPage6`. It then sets its location (254, 442), its padding, its size (391, 26) and tab index 50, a tooltip about the BridarixTV.net server address, and a TextChanged subscription to `TextChanged_textBox_AVO_HD251_BridarixTV_Dot_Net_Server`. The HD153, HD151 and HD250 tabs are being moved to `..._QuaveZa_Dot_Net_Server` field names. Without the same step here, HD251 would be the odd one out.

I am renaming only the field, to `textBox_AVO_HD251_QuaveZa_Dot_Net_Server`, at every place InitializeComponent uses it. I am leaving the `Name` property string as "textBox_AVO_HD251_BridarixTV_Dot_Net_Server". Anything that finds the control by its runtime name, or keys resources or saved state on it, probably still depends on that string, and the other tabs make the same choice. I am also leaving the tooltip text unchanged, so nothing visible to users moves in this step. I am keeping the handler name `TextChanged_textBox_AVO_HD251_BridarixTV_Dot_Net_Server` as well. Renaming the handler would mean touching the code-behind method signature, which is a separate concern. The layout values stay exactly as they are.

The rename only compiles if the field declaration further down the designer file is renamed in the same step. Every use of the old field in the code-behind, probably the settings load and save paths and the TextChanged handler body, has to follow too, and I still need to search the project for those. One edge case: when this form is next opened and saved in the Visual Studio designer, it will probably rewrite the `Name` string to match the new field name. Anyone who relies on the old runtime name should know that. The section comment above the block still names the old control. That is harmless, but a little misleading.

A test should check that the project builds with no leftover references to the old field. It should also open the HD251 tab and confirm the text box appears at the same position, size and tab index, with the same tooltip text. Typing in the box should still reach `TextChanged_textBox_AVO_HD251_BridarixTV_Dot_Net_Server`. Finally, a server address saved before this change should load into the box and save back unchanged.